The dependant flows route the wrong way. On the family-cover review page, choosing to end cover jumps straight to ending cover. It should first offer the transfer-to-single-cover choice. Meanwhile, the coverage page's transfer action makes the person answer that same transfer question again. It should go straight to the explanation of how a transfer works. Ending cover from the transfer page should also know which person it is about.

Today, EndCoverCommand on DependantFamilyCoverViewModel clears Details.DirectFromCoveragePage and calls GoTo<DependantEndCoverViewModel>(), so the user never sees the transfer option. I want it to go to DependantTransferCoverViewModel, passing Person the same way the coverage page currently does with NavigationService.Navigate(typeof(...), Person). That transfer page already offers both the transfer and the end-cover choices. Because I no longer build the end-cover page from this view model's Details, I have to change the transfer page's EndCoverCommand. It should pass a FamilyCoverDetails carrying Person into DependantEndCoverViewModel, otherwise the end page gets no person. The coverage page's TransferCoverCommand should skip the question and navigate to DependantTransferCoverInfoViewModel with a TransferCoverDetails for Person.

Tests should cover the new path. From the student-status flow, family-cover end goes to transfer, then to end cover. There, the heading should read "Mia's cover will end" and DirectFromCoveragePage should be false, since the new details object doesn't set it. Continuing family cover should still reach the date page. The transfer-person test helper no longer passes through DependantTransferCoverPage, so its radio stub goes. The success page's back button calls goBackMany, and a test should pin the count it passes, -7; that count probably needs a look given the shorter stack.